In the bag screen, throwing away an item and starting auto use can act on the wrong entry. The confirmation, quantity and password dialogs are asynchronous. If the bag list refreshes or the selection moves before the user confirms, the action runs on whatever sits at the current index when the callback fires, not on the item the user picked. The same problem affects batch use when a password is needed. The action the user confirms should always apply to the item it was confirmed for, so players do not discard or consume the wrong thing.

Today the throw flow saves only `nowUuid` before calling `OnThrowSureButtonClik`. That method then reads `bagList[nowIndex]` again to decide what to throw. The auto-use path does the same thing inside both its password callback and its `CreateMakeSure` delegate, and the batch-use password callback passes `bagList[nowIndex]` to `InputNumber`. In every case the index lookup runs only when the callback fires, not when the user clicks. A refresh can reorder or shrink `bagList`, or move `nowIndex`, during the gap while a dialog is open. The callback then acts on a different entry, or maybe on an index that no longer points where it did. The existing comments already admit this behaviour.

The fix is to bind the item at the moment of decision. `OnThrowSureButtonClik` is called from two sites, and each already has the `infoItem` it confirmed. One option is to add an item parameter to the method. I'm choosing a private `throwItem` field instead, set next to `nowUuid`. It mirrors the way `nowUuid` is already carried and keeps the method signature unchanged for any other callers. The method then reads `throwItem`. For auto use and batch use, the lambdas are created right in the button handler, so a local capture (`autoItem`, `batchItem`) taken before the dialog opens is the simplest choice. `autoItem` is captured once, before the password check, so both branches share it.

Edge cases to keep in mind. `throwItem` keeps a reference to the `HomeBagInfoItem` object. If a refresh replaces the objects rather than mutating them, the captured object may be stale, for example holding an old count. The server request probably identifies the item by UUID, so that should still be correct, but I need to check what `OnThrowSureButtonClik` sends. `throwItem` is never cleared after use. That is harmless because every entry point sets it first. The initial checks in the batch and auto paths, such as `NeedCheckPassword` and the message text, still read `bagList[nowIndex]` synchronously, which is fine. `InputNumber` and `AutoUse` may themselves re-read the index internally, and I should look at that.

A test should open the throw, auto-use and batch-use dialogs on item A, then change the selection or refresh `bagList` so that a different item sits at `nowIndex`, and then confirm. The action must still target item A, covering both the password branch and the non-password branch.